This control file in the DalneTec.Controls namespace has a long list of using directives for namespaces it does not use (several BranoRex and DalneTec ones). They clutter the file, hide its real dependencies and may break the build when those namespaces are renamed or dropped. Only the directives it actually needs should remain.

The file imports many namespaces, among them BranoRex.Data, BranoRex.Parser, BranoRex.Firewall, DalneTec.Logic, DalneTec.Helper, DalneTec.Report and the DalneTec.Converter ones, and the code in this file probably touches none of them. The sibling control files are being trimmed the same way, and some of them also have event and enum renames. A stale directive therefore becomes a compile error once its namespace is renamed or moved, so the unused ones should go now rather than wait for the build to fail.

I keep what the file seems to use: System, Windows Forms, the DevComponents AdvTree, DotNetBar, SuperGrid and Layout namespaces, DalneTec.View, NLog and System.Net.Sockets. The main risk is extension methods or types that the file reaches only through a removed namespace. I can't judge that from the directives alone, so a full build has to confirm nothing unresolves. That clean compile is the real test, since behaviour does not change.